When web device logs are listed for a date range, the list comes from the month-wise log table (for example DeviceLogs_3_2025). A caller's filter that names the log table, such as DeviceLogs.UserId='101', does not match that table, so the query fails or returns nothing. Such filters should work for both WebDeviceLog and BackupWebDeviceLog, whether the range covers one month or several.

In getDataGridRecordsWithMaxRecords, the WebDeviceLog and BackupWebDeviceLog branches build the month table name "DeviceLogs_" + month + "_" + year from FromDate1. They then rewrite the view SQL (vw_WebDeviceLog or vw_BackupWebDeviceLog) with Replace("DeviceLogs", ...). The caller's filter is not rewritten the same way. Any filter that qualifies a column as DeviceLogs.X therefore points at a table that is not in the rewritten query. I think the simplest fix is to rewrite the filter alongside the SQL in each branch, setting FilterExpression = DefaultFilterExpression.Replace("DeviceLogs", <month table>) right where strSQL is rewritten. Changing the callers to know the month table name would push that knowledge out of the DAL. I would rather not do that.

The same logic appears in more than one place. There is a single-month path and a path taken when the range spans months, and both have WebDeviceLog and BackupWebDeviceLog branches. Each of them needs the same line. I still need to check the BackupWebDeviceLog branch of the second path, because it should get the same treatment. The test inserts one log for user 101 in March 2025 and runs TransferLogstoMonthWiseTable. It then asks, with the DeviceLogs.UserId='101' filter, for WebDeviceLog from 2025-03-01, BackupWebDeviceLog from 2025-03-01, and WebDeviceLog from 2024-12-01 to 2025-03-31. Each request should return exactly one row for 101.